SimpleDrag, Drag2Target and BoundedDrag each carry their own private copy of the same code that finds where the mouse ray meets a camera-facing plane. Any fix or tweak has to be made three times. I want one shared implementation so all draggers behave the same and stay in sync.

Each of the three components has a private PointerOnPlane() that takes Camera.main, builds a ray from Input.mousePosition, and raycasts it against a Plane whose normal is the camera's forward vector and which passes through transform.position. It then returns ray.GetPoint(distance). The copies match exactly. The only per-object input is the transform's position, so I can move the logic into the static SceneUtils class as PointerOnPlane(Vector3 worldPos). The callers pass transform.position. A base class for draggers would also remove the duplication, but it would tie unrelated MonoBehaviours into one hierarchy for a single method. A static utility beside FindMaterial fits the file's existing style better.

I'll keep the body exactly the same, including how the result of Raycast is handled. That way no dragger changes behaviour. Every call site has to change: both calls in SimpleDrag.Update, OnMouseDown and Update in Drag2Target, and OnMouseDown and Update in BoundedDrag. After that, the private copies get deleted. A test should check that, for a fixed camera and mouse position, the shared helper returns the same point the old per-component helpers did.